The presenter test for CT studies never actually moves to another layout. The generated hanging protocol for a CT study has a single presentation group, so the "next layout" check only confirms that the command is disabled. Nothing shows that stepping to a second group really rearranges the light box. I want the test to use a CT protocol with two groups and confirm the whole sequence: the first group shows one image box, "next layout" moves to the second group, that group shows its two image boxes side by side with one series each, and the command is then disabled.

Right now the test opens an MG study and checks that it gets the mammography adapter. It then opens a two-series CT study and compares `next.CanExecute(null)` with whether the selected presentation group has a successor in `HangingProtocol.Layouts`. The protocol generated for that study has one group, so the comparison always reduces to "false equals false". That pins almost nothing. It never executes the command and never inspects the light box after a layout change. A regression in applying a presentation group would pass unnoticed.

To exercise the command properly I need a protocol with more than one group, and the CT study has to be matched to it. The generator service (`IHangingProtocolGeneratorService.Generate("CT")`) already builds the first group I want: one tiled box for the study. So I start from its output instead of writing one by hand. I set its definition's `StudyDescription` to a distinctive string and append a second `DisplaySetPresentationGroupPair` numbered 2. That group holds two display sets, each with one tiled image box, at spatial positions that split the screen in half horizontally. I store it through `IHangingProtocolManagerService.AddHangingProtocol`, the same path that settings use. This tests the real lookup rather than injecting a protocol into the adapter. While stored, the protocol probably matches any CT study, not just the one with that description. So removal has to happen in a `finally`, or later tests could pick it up.

`WriteStudy` needs a `description` parameter that writes `StudyDescription` into each file, so the lookup can choose the protocol by description. I also have to deal with how studies are written. Every study currently uses patient "SP-" plus the modality, so a second study for the same patient makes `MainForm.PromptForRelatedStudies` show the patient history. That is the WPF study browser, which cannot load under Mono. A static counter appended to the patient ID gives each study its own patient and avoids that. The `Open` helper's dialog check also becomes too strict. Closing the shown study can bring up a `StudyCloseProgressDialog`, and today only the mammography close prompt is allowed. I'll accept either one and pass the dialog text as the failure message so an unexpected dialog is easy to spot.

The assertions should pin the full sequence. Layouts are numbered 1 and 2 and group 1 is selected. The display surface holds a single `ImageBoxControl`. `StudyForm_ApplyNextLayout` can execute, and after executing it group 2 is selected. In the active light box, the visible image boxes, ordered by X, sit at the two half-width rectangles. Together they show exactly the adapter's display set documents, compared as sorted instance UIDs so series order doesn't matter. Finally the command can no longer execute, because the last group has no successor.

Applying a layout loads images asynchronously, so I have to wait before asserting. I pump until there are exactly two visible boxes and each has a `DisplaySetDocument` with `HasVisibleImage`. Only then do I check positions and contents. I collect descendants of the light box rather than only its direct controls, because the boxes may be nested inside other controls. I filter on `Visible` because boxes from the first group may stay around hidden.

I considered building the two-group protocol entirely by hand. Reusing the generator keeps the first group identical to what a CT study normally gets. That keeps the single-box starting assertion honest and limits the test's own construction to the second group.